When Premium state or the store offer changes, parts of the Premium page stay stale. The total tweak count, the price, the buy button text, the free-plan answer and the grouped tweak list keep their old values until the page is reopened. They should refresh right away, like the hero and comparison text already do.

Right now `Raise` in `PremiumViewModel` walks a fixed list of property names and calls `OnPropertyChanged` for each. The list covers `IsPremium`, the hero text, the compatibility properties, `FreeCount`, `PremiumOnlyCount` and `Comparison`. Several other computed properties on the page read from the offer or from Optimize's tweaks: `TotalCount`, `PriceText`, `BuyText`, `FreePlanAnswer` and `Groups`. Because they are missing from the list, the bindings never hear that they changed. I add them to the same array and widen the comment so it names the offer and tweaks as sources too.

I could raise an empty property name to refresh everything. But the explicit list is the pattern the class already documents, and it keeps notifications targeted. Other changes probably make the offer and tweaks trigger `Raise`; whether every caller does still needs a look.

A test should subscribe to `PropertyChanged`, call `Raise`, and assert that each of these five names fires.